The logic that maps the device's three-letter card code (VIC, MCD, GCC, …) to card brand, payment-device type and tender type is locked inside a device instance. It cannot be tested directly or reused without one. Make it callable on its own.

GetCardType is a private instance method, and the adjust-tip and void paths call it as this.GetCardType. It trims and upper-cases the code and looks it up in the BraraVo CardTypeCodes constants. From what I can see it reads nothing from the instance. So an instance gives it nothing, yet it blocks direct tests of the mapping: known credit, debit and gift codes, lower-case or padded input, null, and an unknown code that should come back with no brand and no type. I will make it internal static rather than public, so the public surface stays the same. Tests would reach it through InternalsVisibleTo, and I still need to check that this is set up.

Once the method is static, C# will not compile a call to it through this, so every call site has to drop the qualifier. That covers the adjust-tip and void calls here and probably the sale and refund paths elsewhere. Their behaviour is unchanged.